The rule/contract link table class is hard to read because its local variables carry generic names: text, list, array, array2, enumerable, current. A reader has to work out what each one holds, whether it is a SQL condition fragment, a list of filter records, records fetched for deletion, records already stored, or a duplicate group. I want these locals to have names that say what they hold, in line with the wording already used elsewhere in this layer (condition, enrsFiltre). Behaviour, the generated SQL and the exception messages must stay exactly as they are today.

The class builds queries and filters for rule/contract links by several routes. The key-list lookups RecupererParCles, RecupererParContrats and the REG_ID variant concatenate ",id" into a string called text, then wrap it in an IN clause with Substring(1). The delete-by-contracts and delete-by-rules methods fill a List called list with filter records, fetch matches into array, and delete them. The save check groups records into something called enumerable, builds an OR condition in text, fetches clashes into array, and assigns that to array2 just to loop over it. None of these names tells you what the value means. Most loop variables are called current whether they hold an int key, a tuple, or a record.

Nothing is broken functionally. The need is readability and consistency. Compter already uses condition and enrsFiltre for the same ideas, and the sibling table classes are getting the same treatment. So I pick names from that vocabulary. String SQL fragments become condition. Lists of filter records become enrsFiltre. Fetched records become enrs. A single filter in a loop becomes enrFiltre. Loop keys become idCle or cle, or idReg where the value really is a rule id. In the save check, the duplicate group becomes doublon, the stored clashes become enrsExistants, and the current record becomes enr. In SauvegarderRegleContrats, SauvegarderReglesContrat and SupprimerRegleContrats, the collected list becomes enrs.

I could have gone further, for example by replacing the string concatenation with string.Join, or collapsing the Substring(1) pattern into a helper. I am deliberately not doing that. The goal is a pure rename with zero behavioural risk, and changing how the IN list is built, even equivalently, would mix a logic change into a naming pass. The one structural touch I allow is dropping the array2 alias in the duplicate check. It was only an extra reference to the same array, so looping over enrsExistants directly is identical.

Edge cases are the places where a rename could shadow or collide. The method deleting rules of a contract already takes a parameter idCtt, and the loop variable becomes idReg. I need to confirm nothing else named idReg is in scope there. The parameter list is idRegs, plural, so that is fine. DeleteEnregistrements(string condition) already has a parameter called condition, so its fetched array must be enrs, not condition. In the save check, the local string becomes condition. I should make sure no parameter of that method shares the name. The surrounding signature needs a look, but the enregistrements parameter is the only one referenced. In SupprimerReglesContrat, a local filtre already exists, so the filter list must not reuse that name. The empty-input guards before each Substring(1) stay untouched, so Substring still never sees an empty string.

Nothing outside the file depends on local names, so no callers change. The public signatures, the column names REG_ID, CTT_ID and RC_ID, and the exception texts all remain as they are. The parallel renames in the bank/establishment and active-convention-rule tables follow the same vocabulary, so the layer stays consistent.

For testing, a rename needs regression coverage rather than new behaviour. Existing tests should pass unchanged. If they are thin, I would pin down a few things: the IN condition built from keys such as 1, 2 and 3; that saving two records with the same rule/contract pair throws ViolationCleUniqueException with the same message; that a stored pair with a different RC_ID is reported as already existing; and that deleting by an empty key list returns true.